Several props don't get the data that belongs to them. Constants refers to some props by other names: slot crafters as ExpansionTerminal, LockerFull, FridgeMedium, FridgeLarge and ChamberComplex; research unlocks as MachineKit, DecayRing and others; and area fluid sockets, unpacker parts and multi-part props likewise. Each of those names is its own prop id with no prototype, so the recipes, unlocks and settings stored under them never reach the Fabricator, Keysmith, Recycler and the rest. Each slot crafter should craft its own products, and each research should list the real prop it unlocks.

Today PropPrototypeId has a trailing "data keys only" block, members with no prototype or prefab that exist only as keys into Constants' tables. Sixteen of them, such as ExpansionTerminal, LockerFull, FridgeMedium, FridgeLarge, ChamberComplex, MachineKit, DecayRing, LightUnit, NanitePump, AetherTap, SparkTap, FixFoamTap, OutletPipe, BoosterPipe, CrateRecycler and OrbLoader, are not separate things at all. They are Constants' names for props that already have a prototype under a different enum name. Because each one is a distinct byte value, a lookup like slotCrafterRecipes[Fabricator] never finds what Constants stored under ExpansionTerminal, and a research that unlocks MachineKit points at an id nothing can place. Props that do have a prototype end up with missing or wrong data.

The obvious fix is to give each of those enum members the value of the real prop. I'm not doing that. Two enum names on one value make ToString ambiguous, and ToString is what produces the PropPrefabs path, so the Keysmith could resolve to a "LockerFull" prefab that doesn't exist. Renaming every key inside Constants would also work, but it would lose the link to the names Constants uses and touch much more code. What I want is for PropPrototypeId.ExpansionTerminal to keep compiling and simply evaluate to PropPrototypeId.Fabricator. C# extension static members on the enum type allow exactly that. I'll put them in a PropPrototypeIdAliases class, group them by where the mapping comes from (setupProp's crafter order, research text, fluid sockets, unpacker parts, multi-part props), and point to the class from the enum's summary.

Removing those sixteen members renumbers the data-key ids that follow. Those ids have no prototype, so they should never be placed, saved or sent. Still, I need to check that nothing stores them as raw bytes. PropPrototypes checks every id before the first data-key member, and that first member changes from AetherTap to AreaFluidSourceFixFoamLarge. I'll note that in the block's comment and check how that boundary is computed.

Aliasing creates a risk of collisions. LockerFull and MachineKit both become Keysmith. If any single table keyed by PropPrototypeId contains an entry under an alias and another under its target, a dictionary initializer will now throw, or one entry will silently win. I expect the crafter recipes and research unlocks to live in separate tables, but I'll go through each Constants table for such pairs, and for places that iterate the enum expecting the old names.

Some existing tests assumed the Keysmith makes Lance. Going by the items' "Made in the ..." texts, Lance belongs to the Crimper, so the action test for slot-crafter slots and recipe changes moves to the Crimper with the same assertions. The simulation test becomes a loop over all eight setupProp crafters. Each crafter is placed, every input gets a source fed its own fluid, and the test asserts that the current recipe's outputId is the expected product (Kit, HackSpike, Socket, Obtainium, Cluster, Lattice, Substrate, Lance). It then fills a slot, checks that nothing is output at craftTime and that the output appears one tick later, and collects outputAmount.

On the research side, a player-run script opens every research in the F1 debug menu's node placer. It asserts the mode label and heading for each research, and that the Keysmith research lists "Keysmith" under "This technology unlocks". A separate test checks that an upgrade needing no research installs and consumes its items. Together these pin down that the aliases reach real props through the Constants tables.